Transactions registered against a bucket are being lost, and concurrent activity on buckets can corrupt them. When a bucket doesn't exist yet, the one handed back for a new transaction ID is never kept, so that ID is forgotten and never rolled back when the bucket is purged. Separately, the purge loop removes entries from the set it is iterating over, and adds, removes and purges from different threads touch the same unsynchronized collections. Buckets need to keep every registered transaction and behave correctly under concurrent use.

Right now getCreateBucket looks up bucketId in buckets and, on a miss, builds a fresh HashSet and returns it without storing it. Its own summary comment says so. The add path then puts the txid into that orphan set, and since buckets never learns about it, the purge loop and the remove path never find it. Nothing is visibly thread-safe either: the lookup-then-create on buckets is a check-then-act race, and HashSet<TxID> is mutated from add, remove and purge without synchronization. The purge loop also calls bucket.Remove(txID) while enumerating bucket, which a HashSet enumerator rejects as soon as the collection changes.

My plan is to do the lookup and the insert into buckets under a lock on buckets, so two callers can't create competing sets for the same id. I'll update the doc comment to say the new bucket is stored before it is returned. Each per-bucket mutation gets a lock on that bucket: the Add, the Remove, and the whole purge pass. Inside the purge lock I iterate a List copy of the bucket and keep the "only roll back what this call actually removed" check, so a txid removed concurrently by the remove path isn't rolled back twice. I'm locking the individual set instead of one global lock so unrelated buckets don't contend. I still need to check whether anything else reads buckets or a bucket outside these paths, shutdown for example, and add matching locking there.

A test should cover three things. First, a txid added to a previously unknown bucketId gets purged. Second, purging a bucket with several entries doesn't throw. Third, concurrent adds, removes and purges on the same id roll each transaction back at most once and never drop one.